The development switchboard, which simulates the rig with no hardware, should build and run with only the controller and its parameter, meter and event-argument libraries. That way the controller can be driven and tested headlessly from a console run or test harness, without the UI or hardware messaging projects.

This class imports Controls and Messages. The switchboard contract it implements is moving into this namespace and now names the tuple elements of GetStandardReadingsAsync as StandardReadings and UUTReadings. The explicit implementation here still declares them as standards and uuts. For an explicit interface implementation, C# rejects tuple element names that differ from the interface's, so this file would stop compiling unless I rename them to match. The body stays as it is. It returns one standard, taken from CurrentStandardReadings[0], paired with CurrentTotalStandardReadingLbs, and a UUT list holding a single (null, 0).

I'm dropping the two usings rather than keeping references to those projects. The aim is to build without them, and this file probably uses nothing from either namespace, though the whole file still needs a check that no type resolves through them. Other implementers of the contract need the same tuple-name fix. A test should build a controller on this rig with no UI or hardware projects referenced, command a force, wait until it settles, and check that the reported standard reading equals the total.